The subscription issue class no longer compiles against the current API. Three things fail to resolve. The loops that total classified and display ad pages name a concrete view type. The invalid-product validation issue is referenced without its namespace. The issue end date lookup calls FindObject with a type argument. This is part of a wider effort to get the solution building again. The wanted outcome is that the class builds without any change in behaviour: the ad page totals, the product-id validation and the issue end date must all come out exactly as they do today.

The class in the SubscriptionInfo namespace has three pieces of logic that matter here. The two calculated ad-page properties start at 0, check that ParentObject is an IAdvertisingMedia, and walk its SubIssueAdvAdPagesViewList. For each item matching ProductId, IssueSeq and SupplementSeq, they add ClassifiedAdPages or DisplayAdPages. The ProductId setter stores the value, refreshes the Product child object, and asserts InvalidProductIssue when Product is Nothing. The issue end date logic finds the container entry with the same IssueDate, then finds the next issue. For volume-based products it searches IssueStartAndEndDateList by Volume + 1; otherwise it searches the container by IssueSeq + 1. It then sets _IssueEndDate to that issue's date minus one day.

Each of these references something the current API probably no longer offers in that form. The loops declare their variable as the concrete SubscriptionIssueAdvertisingAdPagesView. The list on IAdvertisingMedia most likely yields the ISubscriptionIssueAdvertisingAdPagesView interface now, so I type the loop variable as that interface. Only ProductId, IssueSeq, SupplementSeq and the two page counts are read, and those should sit on the interface; I still need to confirm that. InvalidProductIssue does not resolve by its bare name from this namespace. It most likely lives under ProductInfo, so I qualify it there rather than adding an Imports line that could make other names ambiguous.

The FindObject calls pass (Of ISubscriptionIssue). FindObject on these collections is probably not generic, and other files call it with just a property name and a value, so I drop the type argument. The result then goes straight into ISubscriptionIssue variables. That relies on implicit narrowing from whatever FindObject returns. This works only if Option Strict is off for this file, which I still need to check. If it is on, each call needs a CType instead, which the customer salutation code does elsewhere. I prefer the plain call where the project allows it, to match the neighbouring code.

The edge cases stay as they are. If no container entry matches the issue date, or the next issue or volume is missing, FindObject returns Nothing and the existing Is Nothing checks skip the end-date assignment. For the volume-based branch, the cast target is now implicit, so I have to make sure entries in IssueStartAndEndDateList really implement ISubscriptionIssue. Otherwise the conversion fails at run time rather than at compile time. The ad-page totals still yield 0 when the parent is not advertising media.

Tests should pin down the following. The end date for a sequence-based product is the next IssueSeq's date minus one day. For a volume-based product it comes from the next volume's entry. When no next issue exists, the end date stays unset. The classified and display totals sum only rows matching all three keys. Setting a ProductId with no matching product raises the invalid-product validation issue.